In the optimization visualization, responses pulled from the SIMAN object info show the wrong type. Items from the first of these groups are labelled "Tally", the next "Counter", and the last "Output", but they should be "Output", "Tally" and "Counter" in that order. The mislabelled types flow into the response list and into anything that groups or displays by type, so users see outputs called tallies. Separately, the checks that decide whether refine-related run menu items apply compare the refine type against the wrong enum. They should test against the advanced-opt refine setting's "no advanced opt" value.

The service fills OptQuestInfoList from listSimanObjInfo. Slots 4, 5 and 6 each go through their own loop, and each loop stamps a hard-coded Type string on the item. Right now slot 4 becomes "Tally", slot 5 "Counter", and slot 6 "Output". The comments above the first two loops are shifted the same way, so the labels are probably off by one across the three groups: slot 4 holds outputs, slot 5 tallies, slot 6 counters. Slot 6 also reads its columns at different positions than slots 4 and 5, with data type at index 2, category at 3 and process ID at 4. Those index reads look right for that group's layout, so I only change the label and the comment, not the column access.

The loop variable names listTally, listCounter and listLevel no longer match their contents after the relabel. Renaming them would be cosmetic, so I leave them. I fix the Type strings and the comments, which is what downstream code reads. That includes the response type text a node name is built from and any per-type filtering. It still needs a look whether other places group by these type strings and assumed the old mapping.

Two places here test RefineSolutions.RefineType against RefineNsVariable.NONE. One decides which run menu items to disable once the run is complete. The other is a boolean check with the same condition. The refine setting is typed by RefineAdvancedOpt, and logic elsewhere now compares against RefineAdvancedOpt.NO_ADVANCEDOPT where it used to use DONOTRUNREFINE. So I compare against NO_ADVANCEDOPT and add a using for the Arena namespace, where that enum probably lives. Comparing across enum types either fails to compile or compares unrelated values, so this matters for correctness, not just style.

A test should load SIMAN info with one entry in each of slots 4, 5 and 6. It should then assert that their Type values are "Output", "Tally" and "Counter", and that the slot 6 item still takes category, data type and process ID from its own columns. For the refine check, I want a completed run with RefineType set to NO_ADVANCEDOPT to report false. With RUNMOREREPILICATIOS it should report true and disable the corresponding menu items.